The form class that drives the NAS restart-test setup uses two cryptically named string fields, `ms` and `wd`. One carries the mission text into the setup worker. The other carries progress and result messages back from the setup and cleanup workers to the status label. The reboot decision also hinges on it. Anyone reading the send-script, remove-script or reboot code has to work out what these names mean before changing anything. The fields should get descriptive names so this code reads on its own. Behaviour, status messages and success checks stay exactly as they are.

Today the form keeps two string fields, `ms` and `wd`, next to `sent_sata_speed`. Before the send-script handler starts `script_sender_run`, it copies `the_mission.Text` into `ms`, and the worker later passes `shell_quote(ms)` to `setcfg` as MISSION. `wd` is busier. Both `script_sender_run_DoWork` and `script_sender_clean_DoWork` write progress strings into it. The UI thread polls it every 50 ms while pumping messages and copies it to `status.Text`. After the worker finishes, the handlers compare it to "Setup succeed." or "Remove succeed." to decide between success and failure text, and for setup, whether to call `reboot_nas`. The setup worker also briefly holds the echoed mount-check output in `wd` and parses the third word to test for "succeed". `reboot_nas` sets it as well.

Nothing here is broken, but the names hide how the code works. `wd` carries the whole success signal between worker and UI, and comments already have to explain it. `ms` only makes sense once you trace it to the MISSION setting. I want `script_mission` and `script_status`, so the names say what the fields hold and that they belong to the script workflow. The form has other, unrelated progress fields.

I am sticking to a pure rename rather than restructuring the status flow. The code hints at cleaner options: reporting progress through the BackgroundWorker's progress mechanism, returning the outcome via the completed event's result, or keeping the mount-check output in a local instead of reusing the status field. Each of those changes timing or control flow around the polling loop and the exact-string success checks, and that carries real risk in code that drives a NAS reboot. Renaming leaves every literal, branch and ordering alone, so the edit can be reviewed mechanically.

The edge cases are about keeping behaviour identical. The mount-check branch still splits the status field's content on spaces and indexes the third word. That means output with fewer words still throws instead of falling into the else branch, and I am not touching that here. The worker still writes "Setup succeed." before running `pic_raw 80`. The send handler still treats any other final value, including a leftover mid-step message, as a failure. The "Setup succeed." and "Remove succeed." literals in the workers must keep matching the comparisons in the click handlers.

The declarations sit in another part of the form class, so I rename them there too. Every use in this file changes: the send handler, both DoWork methods, `reboot_nas` and `button4_Click`. The comments that mention `wd` or `ms` by name need rewording as well, so they don't point at fields that no longer exist. Other parts of the project may still touch `wd` or `ms`, so I need to check. The compiler will catch any reference I miss, since the old names will no longer resolve.

There is hardly any logic to test, so the main check is that the project builds with no leftover references. A manual run against a NAS should then confirm the same progress sequence in the status label. A successful setup should still trigger the reboot, and a failed mount should still end in "Sent script failed.". The cleanup path should still report "Remove succeed.", or "Sent command failed." when the worker doesn't finish cleanly.